The record reader's code is hard to read and partly misleading. Every holding-register read passes the Modbus function code as a bare number, so nothing says which function is meant. In the sample-building loop, the comments call the byte at a channel's index the low byte even though that byte is used as the high byte. Loop and parsing variables carry throwaway names such as temp, temp1 and tempctxt. I want the function code named at each call, the byte roles labelled correctly, and meaningful variable names. Behaviour must stay exactly the same, so that later maintenance doesn't rest on wrong assumptions.

Right now the reader pulls the Kkkk and KC calibration factors and the six date/time/index registers through m_ModbusCore.ReadHoldingRegisters, passing the literal 3 as the last argument. A reader has to know Modbus to see that this means "read holding registers". The other record reader does the same thing with 0x03. Both should say what they mean, and the ModbusCore function-code enumeration is the natural way to do that. Its ReadHoldingRegisters member gives the value a name at every call site.

Before I switch, I need to confirm two things. First, that the enumeration's ReadHoldingRegisters member really carries the value 3, so the bytes on the wire stay the same. Second, that the ReadHoldingRegisters method signature takes that type. A plain integer literal other than 0 won't convert to an enum implicitly, so a mismatch would show up at compile time. Probably the ModbusCore method has to be typed on the enum, and every caller in both readers has to be updated together. Any other caller of that method still needs a look.

The sample loop is the part I care most about. For each analog channel it reads Buf at ByteIndex and ByteIndex + 1, then forms the value as the first byte times 256 plus the second, cast to short. The arithmetic makes the byte at ByteIndex the high byte, which matches Modbus big-endian register order. The comments say the opposite: the first byte is labelled младший and the second старший. That is a trap for the next person who touches byte order. I'll rename the pair HighByte and LowByte, put the comments in the right order, and call the result DigitalVal. The expression and the short cast stay as they are, so negative readings still come out through the same two's-complement wrap. In the binary loop, temp is really a bit mask shifted by BitIndex and tested against the byte at ByteIndex, so I'll call it mask. The tests and the "0,"/"1," output stay the same, and I'm not changing the binary-channel logic here.

In the XML channel parsing, both branches declare a struct named tempctxt. I'll rename it ChnlData in each branch. Every attribute read keeps its name and its fallback: AFacktor defaults to 1, and KkkkFactorAddr, BFacktor and KCFactorAddr default to 0. The float parsing with the "." decimal separator, the catch that throws DeviceCommunicationException, and the Add to m_BinarChnlList or m_AnalogChnlList all stay the same.

I considered fixing the comments alone and leaving the names. But temp1/temp2 invite exactly the confusion the comments created, so names that state the role hold up better than comments. Adding a named constant local to this file would also work for the function code. However, the other reader needs the same value, so a shared enumeration in ModbusCore keeps the two from drifting apart.

Since nothing should behave differently, tests should pin down the current results. Given a buffer, each analog channel must yield the same signed value, with the byte at ByteIndex treated as high. That includes a case whose high bit is set, which must give a negative number. Each binary channel must yield the same 0/1 for a given bit. Parsing a channel XML must produce the same lists, including the default factors and addresses. If the serial layer can be mocked, a test should also confirm that the calibration and timestamp requests still go out with function code 0x03.